The team-management tutorial the main menu offers at tutorial status 4 has no test. We need coverage that walks its pages through to the reward popup. It must also confirm that the server ends up storing the next tutorial status, so a regression in that update gets caught.

In TutorialTests, a private static property Stored reads the server's tutorial status. It gets GameServer's static s_Tutorial field by reflection through the F helper, giving the value N_TUTORIAL_UPDATE left on the server. The existing tests use it to check that the menu's Start and Update move the status from 2 to 3 to 4. The new team-management test probably needs the same check: after the mix, the reward popup should come with N_TUTORIAL_UPDATE 7, and the test should assert 7 on the server side too. Because Stored is private, the new test class cannot reach it.

I could copy the reflection lookup into the new test class. That would put the field name s_Tutorial in two places, and they would drift apart if it ever changes. Making Stored internal keeps one accessor inside the test assembly without exposing anything further. Its behaviour, a read of a static field at the moment it is called, stays the same. The static field is shared across tests, so the new test should read it right after the reward step rather than assume a starting value.